Two reliability problems in the web monitor's data handler. When the stats results-per-page setting is not a valid number, the page size falls to zero instead of the intended default of 500. And when loading user history retries after a SQL error, the retry's results are mixed with leftovers from the failed attempt. Both should behave correctly.

The page-size reader calls int.TryParse on the configured Stats_Results_Per_Page value, with "500" passed to GetOptionValue, apparently as its fallback. If the stored value is present but not an integer, TryParse writes 0 into recordsPerPgae and the result is ignored, so the method returns 0. I want to check the return value and assign 500 when parsing fails. That keeps the default in this one method without touching ConfigSettings. Whether the catch-all path can still return something other than 500 depends on how recordsPerPgae is initialised, and I still need to check that.

In PopulateUserHistory, a SqlException is logged, errorCount is incremented, the code sleeps and then calls itself. The retry probably fills the same ds and chartValuesList that the failed attempt had partly filled, which leaves stale tables or duplicate chart points. Calling ds.Reset() and chartValuesList.Clear() just before the recursive call gives each retry a clean start. A test should check two things: a non-numeric setting yields 500, and a transient SQL failure followed by success produces exactly one set of chart values.